Values read from the box over the serial port never reach the worksheet, because there is nothing yet that puts a received value into a cell. Each value should go into the next cell of the configured range. The range runs from the start cell to the end cell, filling a line column by column and then wrapping to the next line. Once the end line is passed, writing should stop. A write failure must not stop the reading.

ExcelCtrl already keeps a singleton, s_ExcelCtrl, together with a current line and column. The end indices come from ConfigurationCtrl, the reset flag is kept in ExcelCtrl, and reset, changeSettings and the other members already use them. What is missing is the operation that takes one value and writes it. I want a public static sendToExcel for the reading thread to call. It creates the singleton and resets it on first use. It also catches every exception and only logs it to the console, so a bad write or Excel being unavailable does not end the read loop. The next value is simply tried again. The instance method writeValue opens Excel lazily, so nothing starts until the first value arrives. It writes the value and clears m_isResetState.

For the bounds, I check the line before writing. If m_LineIndex has passed m_LineIndexEnd, I throw EndCellReachedException instead of writing outside the range. After each write I advance the column. When it passes m_ColomnIndexEnd, it goes back to the configured start column and the line increases by one. Indices count from 1, as in Excel. A test should pin down several things. With a start of 2,3 and an end of 3,4, five values fill exactly four cells in order and the fifth is dropped. After reset, writing starts again at the start cell, and a changeSettings call moves writing to the new start cell.